The clear/fail screen compares each cell's dolStat against OBJECT_TYPE.EMPTY to decide which cells are empty. dolStat is now a different kind of stone-state value, so this check no longer matches and the screen's empty-cell highlighting breaks. Empty cells should again be detected so the space layer shows and hides correctly.

Two places in ClearFailScreen loop over every board cell, from 0 up to IngameDefines.ySize and IngameDefines.xSize. In each, the cell counts as empty when gm.board.cells[j,i].dolStat equals OBJECT_TYPE.EMPTY. The first loop turns on showSpaceLayer and puts the spaceLayer child at the front. The second turns showSpaceLayer off and clears the front layer on the tile's own gameObject. dolStat is probably now typed as the stone-state enum EN_DSTAT, where "no stone" is NONE. If so, comparing it with an OBJECT_TYPE value either fails to compile or matches the wrong cells.

I will compare against EN_DSTAT.NONE in both places and keep the loop bounds and the layer calls as they are. Both loops need the same check, or the highlight could be turned on and never turned off. Other callers that compare dolStat with OBJECT_TYPE also need a look. A test should check that exactly the cells with no stone get the space layer and that it is cleared afterwards.